Opening a competition database fails or goes to the wrong place when the file path contains a single quote, for example a folder named "O'Brien". Any valid path, including ones with quotes, spaces or semicolons, should open the file the user picked.

OnConfiguring builds the connection string by hand. It wraps _filename in single quotes after "Data Source=". That covers spaces and semicolons, but an apostrophe inside the path ends the quoted value early. The rest of the path is then parsed as more connection string text, which gives a parse error or a truncated data source. Switching to double quotes would only move the problem, since a path can contain either character.

SqliteConnectionStringBuilder already knows the parser's quoting and escaping rules. So I set DataSource to _filename and call ToString(), and the comment changes to say why. This needs a using for Microsoft.Data.Sqlite, which the EF Core SQLite provider probably already brings in. A test should create a database at a path that holds an apostrophe, a semicolon and a space. It should save a row, read it back through a new context, and check that the file exists at exactly that path.